Furniture, doors and windows in the 3D view come out at the wrong size. Placement sets each object's scale straight from the entered size in metres, which only works if the model's mesh is one unit across. Real models carry their own dimensions, so they end up stretched or shrunk. Sizes also drift after a product is copied, rebuilt on re-entering 3D, confirmed in the popup or nudged. Textures applied to a placed model can also leak into the cached downloaded asset. What is wanted is that the rendered geometry always measures exactly the size the user entered.

Today the 3D tests check `localScale` on the placed object. A window is expected at 1.5 × 1.5 × 0.24, centred at height 1.65, with its parts "窗框" and "玻璃" as direct children. A door is expected to have two direct children. That only tells us what number was written into the transform. It says nothing about how big the thing actually looks. The placement code sets `localScale` to realSize divided by 1000, and that is correct only for a mesh exactly one unit in each direction. Downloaded models have their own length, width and height, so the rendered size is scale times model size.

The fix divides the real size by the model's own size, which is stored as `originalSize` on the room product. For floor products the scale goes on the model node, the first child, and for wall products it goes on the object itself. Door and window models are scaled to the opening divided by the model's own size and placed at the opening's bottom, because their meshes start at the bottom. Once that is true, `localScale` is no longer the quantity to assert. The tests have to measure geometry. So I'm adding a shared static `WorldSize` helper to `Go3DTests` that the product popup tests can also use. It gathers every `MeshFilter` under the object, transforms its vertices to world space, and takes the extent on each axis. Because a real model may be split across several meshes and nested transforms, going through `TransformPoint` on every filter is the only honest measure. Float error from chained scales would break exact `Vector3` equality, so I round each axis to three decimals, i.e. millimetres.

The window expectations change accordingly. Its world size should still be 1.5 × 1.5 × 0.24. Its local position drops to y = 0.9, which is 1.65 minus half of the 1.5 height, since it now sits at the opening bottom. Its parts now live one level down, under `GetChild(0)`. The door's two children are likewise under its `Model` node. The material tests need the same extra `Model` segment in their paths.

I'm also adding a guard on the cached asset for model 11001. When the placed furniture is textured, the test checks the cached asset's renderers. Their `sharedMaterial` must still have no main texture. This pins down that per-instance materials don't write back into the downloaded prefab. If they did, the next instance built from the cache would inherit the wrong texture.

Beyond this file, the product popup tests switch to `WorldSize` for the sofa after confirming a size and after changing model. A new case covers a copied product and a product rebuilt by entering 3D again, with sure and a nudge. Those paths probably call `SetProductGObj` on objects whose model node or `originalSize` was set up differently. The model-change path now records `originalSize` from the new model's list instead of waiting on a coroutine to re-place it. Whether every other creation path fills `originalSize` still needs a look, since a null there would throw on parse.

Edge cases I want the assertions to pin down are these. The world size must match realSize with length on x, height on y and width on z. A wall-mounted object must scale itself rather than a child, and its position must reflect the bottom anchoring. The loading box, a unit cube with its own renderer, must keep the plain opening placement until the model replaces it.